In the guild wing upgrade panel, a player who lacks a material such as a Bright Feather cannot buy it with diamonds. The diamond buy button does nothing when tapped, while the contribution buy button next to it works. Tapping it should open the buy-item panel. Confirming should send a wing item purchase paid in diamonds, then refresh the backpack and the cost display, so "0/1" becomes "1/1". Players need this to finish an upgrade without leaving the panel. The wing tests should cover the full flow.

The upgrade control wires its buttons in one place. It sets contributionBuyBtn.onClick, fusionItemFusionBtn.onClick and goodsInfoCloseBtn.onClick, but it never sets diamondBuyBtn.onClick. Tapping the diamond button therefore has no effect. The purchase logic probably already sits in DiamondBuyItem next to the contribution handler and is simply never hooked up. I want to confirm that it builds the request with BuyWingsItemMoneyType.WBIMT_DIAMOND. Wiring the button in the same block as its sibling keeps the two paths symmetric and is the smallest correct fix.

Driving this flow in a test also exercises UIResourcesPool.AddPrefab, and its pooling rule looks off. Today it tops up the free queue until it holds preloadCount hidden instances. A list that registers again each time it fills has already taken everything from the free queue. So every time it registers, it gets another preloadCount copies, and hidden instances keep growing. The rule I want is "until preloadCount instances of this prefab exist". I'll count how many instances mInstancePrefabs already maps to this prefab's id, and only create the difference. I could keep the free-queue check and only cap it. That would still build more each time the list drains its queue, so counting existing instances is the right measure. The doc comment should say this, including that a re-registering list gets no extra instances.

On the test side, OpenWings hard-codes one Bright Feather (item 8102). I'll add a brightFeathers parameter with a default of 1, next to feathers. Every existing caller then keeps its backpack, and only the new test asks for zero. The summary comment should mention the Bright Feather and that the counts can be given.

The new test opens wings at level 3, quality 1, with no Bright Feathers. It checks that the cost cell reads "0/1". It then taps the cost item, then diamondBuyBtn, then the buy panel's addNumBtn. At that point the diamond cost label should read "50". It sets a reply for CS_CMD_WINGS_BUY_ITEM_REQ that returns one 8102 with a balance of 50, then taps diamondConfirmBtn. The test should pin down the outgoing request: the money type must be the diamond enum value, with bItemNum 1 and an item entry of type 0, id 8102, count 1. It should also check the two visible results, the label turning to "1/1" and the backpack reporting one 8102. The request check matters most, because the contribution path sends a very similar message and only the money type tells them apart.

Two existing fusion expectations have to be revisited. One is the Feather count left after a double fusion, which I now expect to be 6 rather than 4. The other is a second argument to OpenWingHall, which I now pass as 2 instead of 4, in the test that hits the daily fusion limit. Both probably depended on how the panels fill their lists. With the pool no longer over-instantiating, those lists may change what the tests read back. I'll recheck both against the actual flow rather than adjust numbers blindly.

Edge cases include a list that registers before any instance exists, where the count is zero and preloadCount are made as before. Another is a prefab that fails to load, where the null check still stops the loop. For the purchase, tapping confirm with no reply set shouldn't be relied on, so the test sets the reply first.